The choice-editing script names its image-path arrays "Arrow" when it means "Array": the private field, a local in the data-file reader, and the parameters of the save and dropdown-editing methods, including their XML doc comments. Anyone reading the code may think it is about arrow graphics. The names should say what the values are. The helper that reads an image file into bytes also allocates a buffer it never uses. Behaviour must not change: same dropdown options, same saved data, same image bytes.

Right now this class keeps the full paths of the files in the Images folder in a private field, ImagePath_Arrow. Start fills it from Get_ImageFiles, and later it goes to Edit_Dropdown. The same misspelling appears elsewhere. The method that reads the ten-line data file builds a jagged array called imagePath_Arrow. Save_TextData takes image_path_arrow, and so does Edit_Dropdown. "Arrow" is just a misspelling of "Array". In a project that deals with images, it could easily lead someone to look for arrow sprites. This fits the other naming fixes going in alongside it, such as Path_SaveFolder becoming Path_SaveFile and temp becoming caption.

I'll rename every occurrence to the Array spelling and keep the casing of each as it is: the field, the local, both parameters, and the param tags in the doc comments. The comment inside Edit_Dropdown names the field, so it changes too. That comment warns that the loop overwrites the caller's array with bare file names. The warning still holds after the rename, so I'm only updating the name in it, not what it says. The field is private and has no serialization attribute on its declaration, so renaming it shouldn't disturb anything Unity has stored in the scene. Still, I'll search the project to confirm nothing reaches it by name as a string.

The byte-reading helper opens a FileStream and stores its Length in an int. It allocates a byte array of that size, wraps the stream in a BinaryReader, and then replaces the array with the result of ReadBytes. The first allocation is thrown away, so the file's size is allocated twice for nothing. I'll drop the separate length variable and declare the buffer directly from ReadBytes((int)fileStream.Length). I'm keeping the cast and the reader exactly as they are, so behaviour is unchanged. A possible alternative is File.ReadAllBytes, which the code seems to hint at. I'm not switching to it in this change, because that would be a behavioural rewrite inside a cleanup. I want this change to read as purely cosmetic.

The edge cases stay exactly as before. If ReadBytes hits the end of the stream early, it returns a shorter array, and the old code returned that same shorter array, since the pre-allocated one was discarded anyway. The data-file reader still needs at least ten lines: ReadLine returns null on a short file and Split would throw. Lines after the tenth are still ignored. Save_TextData still writes exactly ten comma-joined lines. Edit_Dropdown still modifies the caller's array in place. None of these are affected by the rename.

The compiler is the real check on what else needs to change. Start assigns the field, and the method that refreshes the dropdowns passes it to Edit_Dropdown. Both references have to use the new name or the build breaks. Locals and parameters are scoped to their own methods, so nothing outside needs to change for them. I'll still grep for "Arrow" afterwards to catch any comment I missed.

A test should show that nothing observable has moved. Round-tripping a ten-line data file through the reader and Save_TextData should produce the same content. Edit_Dropdown given a set of full paths should fill every CARD_dropdown with the same file names in the same order. The byte-reading helper should return a buffer equal in length and content to the file on disk, including for an empty file.